Several test classes each keep their own private helpers for two recurring questions: what the client has sent to the server since a given point, and which alerts the player was shown. The copies have drifted. One checks "nothing sent" with a trade-cancel marker, another with its own marker. One joins alert strings with "|", including a colour prefix the alert text does not carry. Failures are hard to read and every new test file copies them again. These checks should live once on the shared test host and behave the same everywhere, with the item tests using them.

The item tests have two private helpers. AssertNothingSent sends a RequestTradeCancel as a marker, reads past keep-alives (id -1), and asserts that the next request is -45. Alerts takes every ChatEventArgs in host.Events, calls ToString on each, and joins them with "|". Other test classes have their own Sent(host) built on a -100 marker. One decodes entity-id requests and the other decodes chat and ship requests. One of them also has its own Alerts that returns e.Text. I am moving one version of each onto TestHost and deleting the local copies.

The item tests' style of "nothing sent" check fails badly. If something unexpected went out, the assertion only reports that some id was not -45, and it reads just one request, so anything else stays queued for a later read. It also uses a real game request as a probe, which reads oddly in a test about items. A host-level Sent() drains everything up to its own -100 marker, and the check becomes Assert.Empty(host.Sent()). On failure it lists every request, with the fields of the ones it knows how to decode. The merged switch covers -2, -4 through -8, -33, -34, -35 and -38, so it serves the combat and ship-buying tests without losing detail for either.

For alerts, I want the raw text of chat events whose Type is ChatType.ALERT, returned as an array. Comparing arrays gives element-by-element failure output, where a single "|" joined string does not. Filtering on ALERT keeps ordinary chat from leaking into these checks. Those events still sit in host.Events, and the Assert.Empty(host.Events) checks still see them, so that change only narrows what Alerts() reports. I keep Text rather than ToString because ToString adds decoration on top of the message, and the tests should pin down what the client wrote.

That changes the expected strings. The old item expectations start with an extra "[y]" that the text itself does not hold. ToString probably prefixes alerts with it. So "[y][g]Un-Equipping …" becomes "[g]Un-Equipping …", and "[y]Request Failed - Item is NO DROP" loses its prefix. The bank-full and inventory-full messages really do begin with "[y]" in their text, so one "[y]" stays on those. Where two alerts appear together, the joined string turns into a two-element array in the same order. The EndsWith check on "Inventory is full!" has to look at the last alert rather than the joined string, since that alert is appended after the earlier ones.

Every call site that used AssertNothingSent moves to the new check. That covers the plain equip and unequip no-ops, the jettison and buy refusals, the other corporation's garrison, the engineering refusals, and the null inventory and stats requests. The other test classes drop their local Sent and Alerts and call the host. TestHost needs the Network and Xunit usings, and I am adding a Next(expected) helper there for tests that read one request at a time. The item tests still read requests through host.Server.Expect, and that can stay for now.

The tests should still fail when a refused action sends anything at all, not only a request with some other id, and should show what was sent. They should pin the exact alert texts and their order, without any ToString decoration. Because Sent() drains through its marker, a following Expect or Sent starts from a clean stream. I should check that nothing in these tests depends on requests left behind after the old single-read check.